In the GBF-to-XML conversion loop, the boolean that tracks whether an SV token has been read and its verse marker not yet written is called `inChapter`. That name suggests chapter state and misleads anyone reading or changing the verse-writing code. It should be renamed to say what it actually means, with the conversion output left unchanged.

In the token loop, an SV token records the verse number in v1 or v2 and sets `inChapter` to true. The code does not write the verse start at that point. It writes it at the first later token that does not start with "<SV", so that a run of SV tokens becomes one verse element. At that point it resets NoteNumber, writes the element, sets InVerse, zeroes v1 and v2, and clears the flag. So the flag means "a verse marker is pending". It has nothing to do with whether we are inside a chapter, and the name invites someone to set or test it around chapter tokens. I am renaming it `versePending`, which matches the existing comment that says "write the pending verse marker".

This is a rename only. The declaration, the test, the clear and the set change name, and the logic stays the same. Because the variable is local, nothing outside the method is affected. A regression check should confirm that a GBF file with consecutive SV tokens and notes produces the same XML as before, with one verse element per run and note numbering restarting at each verse.